GetTableFromSrv and GetDataSetFromSrv skip the "_load" access-rights check whenever the caller passes no session id. A load should be checked the same way with or without a session id, so a request without one cannot read objects it is denied.

Both GetTableFromSrv and GetDataSetFromSrv fetch AccessRights from AccessRightsStack.GetRights and refuse when IsAccessDeny reports SQLObjectName + "_load". They do this only when the object is not cUserRightsForObject or cUserRights and sessionId is not null. The null test means any call without a session id goes straight to loading, with no rights lookup at all. The two objects that load the rights themselves still have to stay exempt, or the lookup would recurse. So I keep those two name tests and drop only the session test, in both methods, and leave the trace calls as they are.

I still need to check how AccessRightsStack.GetRights handles a null sessionId. It should return rights that deny, or at least evaluate sensibly, rather than throw. If it throws, the exception will probably show up in whatever error handling these methods already have. A test should confirm that a call with a null sessionId on a denied object is refused in both methods, that cUserRights and cUserRightsForObject still load without a check, and that calls with a valid session behave as before.